The ribbon's colour-scheme type has an opaque name, JNSDF, that tells a reader nothing about what it holds. Every ribbon item's Paint override and every button-background drawing routine takes it as a parameter, so the meaningless name shows up across the rendering code and makes painting logic hard to read and maintain. The type should carry a name that plainly says it is the ribbon's colour scheme, used consistently by all ribbon painting code, with no change in how anything is drawn.

In this file the split/drop-down button's public Paint override, along with the internal DrawCheckBoxText, DrawButtonBackground (the overload taking hot, selected and pushed flags) and the DrawButtonBackground override that checks for a SplitButton DropDownStyle, all receive the colour scheme typed as JNSDF. The name is unclear, and it spreads through every ribbon item because Paint is an override shared by the whole item hierarchy. My plan is to rename the type to RibbonColors, which says what it is, and change these signatures to use it. The parameter names colorScheme and c and the method bodies stay as they are, so rendering does not change.

I could have added an alias or a thin wrapper so the old name keeps working. That would leave both names in circulation and would not remove the confusion. A straight rename is cleaner. Because Paint and DrawButtonBackground are overrides, the base declarations and every derived override must change together, or the compiler will report missing or mismatched overrides. That includes the backstage button, the drop-down button, the control box panels, the separators, the gallery and menu items, and others. The type declaration itself, plus any fields or locals of that type elsewhere in the ribbon, probably need updating too, and I still need to check those. Member names inside the scheme, such as colorScheme.r, are out of scope here.

This is a pure rename, so there is no new behaviour to test. What matters is that the solution compiles with no remaining references to the old name, and that any existing painting or snapshot tests still produce the same output.